The two callbacks passed to the add-friend request in the send-friend-request panel are named `action1` and `action2`. Nothing says which handles success and which handles failure. Give them names that make their roles obvious, so future edits don't mix them up. Behaviour must stay the same.

In the button handler, I build two lambdas and pass them positionally to `NetVerUtil.Instance.AddFriendAfterAssist`. The first is an `Action<string>`. It shows the "好友请求发送成功" tip, hides `root` and clears `isUseSystemPkm`. The second is an `Action<int>`. It opens a confirmation box with "好友请求失败" and closes the panel once that box is acknowledged. The names `action1` and `action2` only give their order. A reader has to read each body, or the callee's signature, to tell success from failure.

I'll rename them `onSent` and `onFailed` and update the call site to match. They are locals captured nowhere else, so nothing outside this lambda needs to change. I'm renaming rather than inlining the lambdas into the call, because the existing comment about failure handling sits next to the failure callback and reads better as a named declaration. Argument order, the `null` third argument and `usrId` all stay as they are. No test is needed beyond confirming it compiles and that success and failure still close the panel as before.